The secondary/muted text colour in the shared chart theme sits behind an opaque single-letter member, and another brush also goes by a single letter. UI code across the app (labels, tab captions, table headers, axis text, alert colours) reads poorly because of this. The wanted outcome is readable theme names for these brushes, with no visual change.

In this panel the muted brush is referenced as global::Charting.Theme.c. It appears on the small label beside underlyingBox, on the foreground of inactive tabs (active tabs use Theme.Text), and on the clickable StringTable.sA() text. The name gives no hint that it is the dim secondary colour. Elsewhere, MainWindow's order-table column 0 uses Theme.d opposite Theme.Sell, which is plainly the buy colour. I am giving the member a descriptive name, Dim, and not adding an alias beside the old one. An alias would leave two names for one brush and let the cryptic form creep back in. The brush value itself stays the same, so nothing should look different.

Renaming the member breaks every reference to it. Each use in the alert window, the cluster renderer, the sparkline, MainWindow3's ShowAlert call, BrushFor and the table rows has to move to Theme.Dim in the same change. The d to Buy rename is part of that change too. Because the compiler flags any leftover reference, the check is mainly a clean build plus a search for stray Theme.c or Theme.d uses. A test can pin down that Theme.Dim and Theme.Buy resolve to the same brushes the old members returned.